The UI test fixtures' summaries begin with or refer to tracker numbers ("Issue 50:", "issue 56.4", "Issue 62"). These numbers mean nothing to a reader of the code and go stale. The summaries should describe the behaviour alone, in plain sentences, with no issue references.

This test class's summary covers several related behaviours: a grid look-up pick that the AfterTryGetRecord handler sets on the row, a refused pick on the new item row, the expense line's contract cell button, and a refused sub-item on the empty grid. They are tagged with issue numbers, "Issue 50", "issue 56.4" and "Issue 62". These tags are a trail through a tracker the code doesn't carry. The prose already explains each case and the old faulty behaviour in parentheses, so the numbers add nothing.

I'll drop the tags and keep every sentence's content. Where "Issue 50:" and "Issue 62:" start a sentence, I'll capitalise the first word ("A code picked…", "A sub-item typed…"). The parenthetical "issue 56.4:" goes, and its explanation stays. The other test files get the same treatment, including the shared Screens helper's summary that names "the issue 51 tests". This only changes comments, so there is no behaviour to test beyond the build.